On WeightedRandom, the method that assigns a weight to an index is called SetIndex. The name suggests it sets an index, not a weight, and it reads oddly next to GetIndex. Rename it so the name says it sets the weight for a given index.

WeightedRandom.SetIndex(int index, float weight) takes the index's old value off _sum, then stores the new weight scaled by 1000 and rounded. GetIndex draws an index according to those weights. The behaviour is fine; only the name is wrong, because it makes the setter look like the mirror of GetIndex. I'm renaming it to SetWeight and leaving the signature and body alone. I'm not adding an alias: the call sites probably all sit inside the project and can be updated directly.

Every caller has to change with it. RecyclableObjectManager calls it when it turns prefab frequencies into normalised weights. The test PicksFollowTheFrequencies calls it three times. Other callers may exist, so I still need to search the project. The test should keep its current checks unchanged, now calling SetWeight. With weights 3/7 and 4/7, index 2 is never picked. Index 0's count over 7000 draws falls between 2700 and 3300. Once index 0 is set to zero, every pick is 1.